Two tests for finding actions in the action tracker repeat the same setup. One seeds an audit, creates a remedial action and opens it from the tracker. The other seeds a second audit, creates a different action, opens it the same way, then picks an assignee and checks that the tracker names them. The duplicated seeding and rendering make the suite slower and harder to maintain. We want a single test that covers the whole journey: the action is listed with its audit, it opens in its dialog, the assignee picked is kept, and the tracker shows that assignee afterwards.

Right now FindingAction_IsListedInTheActionTracker_WithItsAudit_AndOpens seeds "Lifeboat audit" and renders AuditActions. It creates the "Replace the davit wire" action, checks that the tracker row carries the audit and "OPE", and clicks the action's button. It stops once a dialog input holds that action text. The sibling test, FindingAction_OpenedInTheActionTracker_IsGivenTheAssigneePicked, repeats nearly the same steps: it seeds "Hatch audit", saves "Grease the hatch hinges" through ShowRemedialActionModal, renders ActionsDashboard and clicks the button. Only then does it do its own work, which is picking "Admin User" as assignee, saving, re-rendering the tracker and checking the row.

The second test's preamble is a weaker copy of the first test's body. So I will fold its unique tail into the first test, right after the dialog-open assertion. The assignee pick then works on the dialog that is already open for "Replace the davit wire". The final row lookup on the reloaded ActionsDashboard has to change to that action's text instead of the hatch hinges text, or it would search for a row that no longer exists. I will rename the test to say it also covers the assignee, and move the summary comment onto it, reworded for the combined flow.

I could instead pull the shared setup into a helper and keep two tests. But the assignee test only makes sense once the dialog is open, which is exactly where the first test ends. A helper would still seed and render twice for no extra coverage.

One edge case needs care: the dialog must be fully open before Pick runs. The existing WaitForAssertion on the input value already ensures that. The merged test should pin down the listing with audit and "OPE", the dialog opening with the action text, the dialog closing after Save, and "Admin User" showing in the "Replace the davit wire" row after a fresh render.